This instrument driver currently compares element numbers against named element identifiers. It also skips the input-wiring command only when the wiring type is AUTO. It needs to follow the shared wiring-type convention, where NONE means "leave wiring alone", as the sibling drivers now do.

The unit-defined lookup in this driver compares `element` against ELEMENT1, ELEMENT2 and ELEMENT3. It uses the result to pick one of MODEL_2_UNIT1/2/3_DEFINED_TABLE. The wiring path sends `sendInputWiring(WIRING_CONVERTER[wiringType])` unless the type is `eWiringType.AUTO`. The other drivers are moving to a single "no wiring" value, `eWiringType.NONE`, in place of their own sentinels (`___OFF`, `OTHER`). This driver should therefore treat NONE as the skip value. With the old AUTO check, a caller passing NONE would reach WIRING_CONVERTER with a key it probably lacks. I will also compare the element against the plain numbers 1, 2 and 3, matching how callers seem to number elements. The named constants look tied to the old shape, so I will stop depending on them.

A test should confirm three things. NONE sends no wiring command and returns no error. A real wiring type still calls `sendInputWiring`. Elements 1 through 3 map to the right unit tables, and any other value leaves `b` false. Whether AUTO still needs special handling here needs a look.